When a level is loaded, each file entry's id should be the final segment of its path, such as "ball_red". Right now ids keep a leading slash, and a path with no slash fails to load at all. Lookups by plain name need this.

In LevelJsonConverter, the loop over files sets each FileObject's id with Substring starting at path.LastIndexOf("/"). That start index is the slash itself, so the id keeps the separator: "levels/lua103" becomes "/lua103". When a path has no slash, LastIndexOf returns -1 and Substring(-1) throws, so the level cannot be parsed. Moving the start one past the slash fixes both cases. With a slash, the id is just the trailing name. Without one, the start becomes 0 and the id is the whole path. I prefer this one-character change to splitting the path or using a path helper, because it keeps the existing logic and handles the no-slash case for free.

The test should load real level data, level_103.json, and rewrite the "levels/lua103" path to a bare "lua103" so the no-slash case is exercised. It then asserts that "ball_red" and "lua103" resolve to ids equal to their keys. The "ball_red" path probably contains a slash, which would cover the normal case, but I still need to confirm that in the json.